Two things in the wedding backend need fixing. First, the forgotten-password flow does not enforce its order. A new password can be stored for a user who has only requested an OTP and has not verified it. The password should only be replaceable after the OTP has been checked.

Second, phone clients often send file names with a folder prefix such as "DCIM/". Uploads should be saved under the bare file name.

Today `StoreUserPasswordForget` hashes the new password and updates `UserMaster` for any `UserId` it is given. Nothing ties it to a successful `UserOTPVerifyForget`. I plan to have OTP verification mark the user as cleared for a reset, and to have the store call succeed only while that mark is set and clear it afterwards. The password-reset test should pin this down in order. After `SendOTPForget`, an immediate `StoreUserPasswordForget` must return success "0". The wrong-OTP and right-OTP checks then follow as before. Placing the early call before the OTP is read also shows it has no side effect on the later verification.

For uploads, the `UploadFile` endpoint probably joins the `filename` query value straight onto the uploads directory. A prefix like "DCIM/" would then aim at a subfolder that may not exist. I want the saved file to use only the last path segment. The test should send "DCIM/" plus the name and still find the three bytes at the uploads root under the bare name, with the response "true". The other multipart endpoints (`MyUpload`, `MySaveTheDate`, `StorePhotoAlbumWithImg`, `StoreVendorImg`) take client file names too. Their tests should get prefixed names as well, and the stored names must come back without the prefix.